A DingTalk user with a `ddusername` cookie is signed in by `dd/autologin.aspx`. Today the cookie value is just the Base64 of the username, so anyone can build one by hand. Autologin should accept only values the site itself issued. A hand-made value should show "账户错误" and leave the visitor signed out.

Today `SimpleEncryptStr` only Base64-encodes the UTF-8 username, and `SimpleDecryptStr` decodes it back. The cookie is readable and reproducible by anyone who knows a username. I'll have `SimpleEncryptStr` wrap the bytes with `MachineKey.Protect` under the purpose "ddusername" and emit them with `UrlTokenEncode`, so the value is cookie-friendly. `SimpleDecryptStr` does the reverse with `UrlTokenDecode` and `Unprotect`. Any null result or exception, such as a bad token or a failed unprotect, yields an empty string. Putting this inside the helper pair changes every caller at once, instead of adding a separate signature cookie that each page would have to check.

Autologin probably treats an empty username as the "账户错误" case, but I still need to confirm that. Cookies issued in the old format will stop decoding, so those users will have to go through DingTalk login again. The test should build a cookie for the enabled user sunqi as plain Base64 of "sunqi" and request `dd/autologin.aspx`. It should assert that the page contains "账户错误" and that `SignedIn` stays false.